The edge-rotation transition treats only a direction named Undo as the reverse run. The reverse run is now expressed as AnimationDirection.Out, so the transition should rotate back from -90 to 0 for Out. Otherwise outgoing transitions replay the forward motion instead of retracing it.

Right now the rotation effect picks its start angle and its target from whether Direction is AnimationDirection.Undo. Anything that isn't Undo starts at 0 and rotates to -90. Undo starts at -90 and goes back to 0. Since the reverse case is now named Out, an Out run falls into the "not Undo" branch and rotates 0 to -90 like a forward run. That means the outgoing animation doesn't retrace the incoming one. I swap both comparisons, for rot and for destRotation, to check AnimationDirection.Out, and I reword the comment to match. The two checks have to agree, or the start and end angles would be the same.

I keep the `!=` form, so every value other than Out still counts as forward. Other transition effects probably compare against Undo as well and need the same swap. The enum and its callers also still need a look. A test should confirm that Out runs from -90 to 0 and that the forward direction runs from 0 to -90.